When custom catalogs are sorted by entry date, the list shows the oldest catalogs first. Users expect the most recently created catalogs at the top, so finding a catalog they just made means scrolling to the bottom. The date sort should show the newest first.

In the view model, the sort switch on OrdenaçãoListaDeCatalogo.Chave handles TipoOrdenaçãoEnum.DataEntradaLinha by calling CatálogosPersonalizados.ReplaceRange with catalogosPersonalizados ordered ascending by DataDeCriação. That puts the oldest catalog first. The same switch appears in two places, probably in two branches that load or refresh the list. Both need the same fix, or the order would depend on which path ran.

The fix is to sort descending by DataDeCriação in both places. I could instead reverse the ascending result, but OrderByDescending says what I mean more plainly. Since it is a stable sort, catalogs with the same creation time keep their source order. The other cases, such as CódigoProdutoDecrescente, stay as they are. A test should load catalogs with different creation dates, pick the date sort, and check that the newest comes first along both paths through the switch.